On Android, the reported landscape orientation is backwards. When the device is in Landscape the game reports LandscapeRight, and in ReverseLandscape it reports LandscapeLeft. These reports should agree with the orientations the engine requests, so games that react to orientation changes behave correctly.

The switch over androidOrientation sends SurfaceOrientation.Rotation90 to ScreenOrientation.LandscapeRight and Rotation270 to LandscapeLeft. The comment above it admits this is the reverse of what ConvertOrientation uses for those values. So when the engine requests LandscapeLeft, the surface ends up at Rotation90, and reading it back gives LandscapeRight. The reported orientation then does not match the one the app asked for. That can trigger needless re-layouts, or make a LandscapeLeft-only setting look as though it was broken. I am swapping the two landscape cases so that Rotation90 gives LandscapeLeft and Rotation270 gives LandscapeRight, and I am rewriting the comment to say they now follow ConvertOrientation's Landscape and ReverseLandscape. Rotation0 and Rotation180 stay PortraitUp and PortraitDown.

I am fixing the read-back side because the comment itself treats ConvertOrientation as the reference. I still need to check ConvertOrientation to be sure which Android orientation it gives for each landscape value. A test should check the round trip: each landscape orientation passed through ConvertOrientation should come back as the same orientation from this mapping.